Cached text asset loads misbehave. The cached path asks for any asset at the path rather than a TextAsset, so another asset type can be found there instead. Caching also throws when an entry already exists under the same hash, for example after the asset was unloaded. Cached loads should fetch TextAssets the way uncached ones do, and caching should not crash.

Today the cached branch of Load checks TextAssetLoader.Instance.GetCache(path). On a miss it calls untyped Resources.Load(path). If a non-TextAsset asset sits at that path, Unity may return it instead of the text file, and the cached path then diverges from the uncached one. The cache itself does cachedDict_.Add(path.GetHashCode(), textAsset). Add throws when the key already exists. That can happen when two paths share a hash code. It can also happen when an entry is still present but GetCache returned null, probably because the asset was unloaded, so the reload tries to add it again.

I'll request the type explicitly with Resources.Load(path, typeof(TextAsset)), so a mismatched asset comes back null and the existing null branch logs it. For the dictionary, I'll replace the entry through the indexer instead of guarding with ContainsKey. A stale entry should give way to the fresh asset, not block it. A hash collision still means the second path overwrites the first, which I accept for now. A test should check two things. First, a cached load after the cached asset is unloaded succeeds without an exception. Second, a path holding only a non-text asset yields null on both the cached and uncached routes.